When "Копіювати реєстр" is used on a month that has no register yet, the client makes a new card and the lines are copied into it. That card never gets a register header, so the month does not list it as a register of its form's type with the copied lines. The same gap affects cards made for a quarterly consolidation and for pulling in branches' lines. Such a card should be recognised as the month's register, as the first portion when it is the only one.

Today CopyRstReport, ConsolidateQuarterlyRstReport and UpdateNaklRstRowsByAblinks only work on the tab tables. They clear or copy lines into FJ1201501_TAB1/TAB2 for the target card. The client sets RSTTYPE, RECNO and HNP on the document it makes for that card, but those values go to its form's own tables, not to FJ1201501_MAIN. So a freshly made target card has lines and no register header. Lookups like GetCardcodeByPeriodAndNaklType_LastPortion and GetPortionByCardCodeRNN then probably can't see it.

I could change the client to write the header, but the server is where these operations already touch the register's tables, so a small private helper there fits better. The helper runs first in all three entry points. If a MAIN row already exists for the card, it does nothing, so existing registers keep their header. Otherwise it reads the card's FORM to get the RSTTYPE via NaklFunction.GetRstTypeByForm. It sets RECNO to 0. It sets HNP to one more than the number of cards of the same org, form, period type and date that already have a MAIN row. The new card has no MAIN row when that count is taken, so it does not count itself. In an empty month that gives 1.

The test seeds lines, removes any MAIN row for a fixed card code and inserts a bare CARD of form 11249 for the next month. It then copies Rst1 with Replace. It should check three things: that the last-portion lookup for RNN1q2015_TaxG1 returns the new card, that the portion is 1, and that there are two incoming rows.